The state machine's exit hook is misspelled "OnExist" in the base State class and in every state that overrides it, including Enemy's freeze and attack states. Rename it to OnExit everywhere so the lifecycle reads clearly and people stop copying the typo into new states.

Today State<t> declares a virtual OnExist, and StateMachine.ChangeState calls currentState.OnExist(owner) before the new state's OnEnter. In Enemy, two nested states override it. Both re-enable navMeshAgent: the freeze state, and the attack state that stopped and disabled the agent in OnEnter. The name is simply a typo for "exit". It works only because every override matches the base spelling.

I'm doing the rename across the whole project rather than adding an OnExit that forwards to OnExist. A forwarder would keep two names alive and let a new state override the wrong one without anyone noticing. Because these are overrides, any straggler still named OnExist would no longer compile once the base method is renamed. So the remaining subclasses need updating alongside Enemy: Zombie, ToyTruck, and the Logged test state. The comments that mention OnExist, including the one in Enemy's attack state, need updating too. The existing StateMachine test that logs "exit" before "enter" should keep passing unchanged and pins the ordering.